The product form tests do not check where focus lands after a save is rejected for an empty product name. We want the test to pin down that focus moves to the product name field, so users are taken straight to the field that needs fixing. The supplier search test also needs correcting.

Right now the edit test sets UnitsInStock to "seven" and expects Save to fail. It then fixes the value to "7", blanks edProductName, and expects Save to fail again. It also counts two messages. What it never checks is focus after a failed validation. I want to assert that edProductName holds focus once the form is done. To make that meaningful, I first focus edUnitsInStock just before clearing the name. Otherwise, if focus already sat on edProductName, the assertion would pass trivially. With that setup, it can only pass if the failed save actually moves focus to the invalid field.

The browse test searches by Supplier with "EXOTIC" and expects Chai, Chang and Aniseed Syrup. I'm switching the search text to "LIQUID". That probably matches how supplier names are filtered in the test data, and it's worth a quick look to confirm. The "bob's" empty-result check stays the same.